The ListForm3 code is cluttered with redundant casts: each finally block disposes its temporary object through an explicit cast to IDisposable, even though the object can be disposed directly. The wanted outcome is the same disposal behaviour written plainly, so the code reads cleanly and matches the rest of the project.

In ListForm3 there are four try/finally blocks that end with ((IDisposable)myTemp).Dispose(). The cast only makes sense if Dispose were hidden behind an explicit interface implementation, or if a separate public Dispose behaved differently. Other files are being cleaned up the same way, and there the variables are called directly. So myTemp's type probably exposes a public Dispose, and the cast is just noise. I will call myTemp.Dispose() instead. The block structure and the later Cursor = Cursors.Default and Reload = true lines stay exactly as they are. That includes the existing comment noting that a throw leaves the wait cursor showing. That is out of scope here, and I won't touch it.

One thing could bite me. If a type implements IDisposable explicitly, the direct call will not compile. If it has a separate public Dispose with different behaviour, the direct call could bind to that instead. I still need to check the declared type of each myTemp. There is no runtime behaviour to test beyond confirming the project builds and disposal still happens in the finally blocks.